The booking fragment crashes in several situations. If the directions callback returns while the fragment is detached or before its view exists, building the route line fails on the missing Activity or the details panel. A booking whose destination has no usable geolocation crashes when the drop-off marker is placed. The contacts permission prompt started from the rationale snackbar sends its result to the activity instead of this fragment, so the fragment never reacts to the user's choice. These paths should no longer crash, and the fragment should receive its own permission result.

Today the directions callback from routingService.GetDirections colours the route with ContextCompat.GetColor(Activity, ...) and then reads _llBookingDetails.Visibility. The comment above it assumes the callback only arrives after OnCreateView. That assumption is wrong. The request is asynchronous, so the response can land before the view exists or after the fragment has detached. In either case Activity or _llBookingDetails can be null, and the callback throws.

For the colour I plan to use Android.App.Application.Context. A colour resource needs no activity, and the application context is always there. Bailing out of the callback would also work, but then the polyline would never be built. For the visibility check I plan a null-conditional read. When the view is missing, the comparison with ViewStates.Gone becomes false, so ShowRoute is skipped and the route is left for ShowHideDetails(true) to draw later. That matches the existing comment about deferred drawing. I also need to fix the comment so it states the real timing.

The drop-off marker code checks only that _booking?.Destination is not null, then reads Destination.Address.GEOLocation.Latitude. A destination without an address or location therefore crashes. I plan to require the whole chain through to GEOLocation.IsValidLocation() being true. Invalid coordinates then get no marker at all, and the code no longer dereferences null. The method name suggests this test also covers coordinates that exist but are unusable, though how it judges that still needs a look.

The snackbar action calls ActivityCompat.RequestPermissions(Activity, ...). That routes the result to the activity, which is probably why nothing happens in the fragment. I plan to call the fragment's own RequestPermissions with the same permission array and RcLastContactPermissionCheck. The result then arrives at the fragment's OnRequestPermissionsResult. I still need to confirm that override handles this request code.

Tests should cover several cases. Deliver a directions response before the view exists and after detach, and expect no crash. Load a booking whose destination lacks a geolocation or has an invalid one, and expect no drop-off marker. Tap the rationale action and check that the fragment's permission callback fires.